The bracket-matching helper in the known-segments code names its running count `cntChars`. The name is cryptic and does not say that the value counts opening characters. It should get a descriptive name, with behavior unchanged, so the matching loop reads clearly to the next maintainer.

The method takes the substring from startIndex up to the first closing character and counts the opening characters in it. It uses that count to find the nth closing via IndexOfNth. While OccurancesAtRange reports more openings in the range than the count, it increments the count and moves to the next closing. Finally it returns the substring through that closing. The variable holding this count is called cntChars, which hides what it counts. I'm renaming it to openingCount in all four places it appears, including the pre-increment inside the loop.

This is a naming change only. The comparisons, the +1 offsets, and the existing comment all stay as they are. That includes the case where a missing closing makes Substring throw. Any existing test should still pass, for example "[a[b]c]" and "[a[b][c]d]" from 0 still returning the whole string. No other code should need changing, because the variable is local to the method.